EtherCAT parameters currently sit outside the general parameter contract, so code that handles parameters generically cannot treat them like other parameters. Callers also cannot tell whether an EtherCAT object is mapped into running process data, and they get no notice when that changes.

Today IEcParameterBase stands alone. It declares its own ValueChanged over byte[], ValueRaw, unit info and HasValueWatchers. IParameterBase is being reshaped around the same raw shape: byte[] ValueChanged, ValueRaw, ValueSetRequest(byte[]), Description, WriteAccess and HasValueWatchers. The node-specific parts, such as key, group, size, access level and non-volatile handling, move into a separate INodeParameterBase. That makes it natural for the EtherCAT interface to derive from IParameterBase instead of staying a parallel hierarchy. The duplicate members that remain on IEcParameterBase probably need a look, to check whether they now hide the inherited ones and whether any C# warnings result.

I also want a settable IsStreaming flag with an IsStreamingChanged weak event, so views can react when an object enters or leaves process data. Every implementer of IEcParameterBase then has to supply the new members and satisfy IParameterBase, including Description, WriteAccessChanged and ValueSetRequest(byte[]). Tests should pin two things. IsStreamingChanged fires only on an actual change, with the correct old and new values. An EtherCAT parameter must also be usable through an IParameterBase reference.